On the manual payment screen, entering a payment amount that is not a valid number (empty, letters, stray symbols) and pressing the manual transaction button throws a conversion error and the manual transaction flow breaks. The amount should be checked like the card number and ID fields already are. If it does not parse, nothing is sent to the payment processor and the cursor goes back to the amount field with its text selected so the cashier can correct it.

Today btnManual_Click checks the card number and the ID in an if/else-if chain and rejects them before contacting the processor. The amount gets no such check. It goes straight into Convert.ToDouble(txtPayment.Text) inside the argument list of DoBusinessTransaction. Any text that is not numeric therefore raises a format error in the middle of building the call, probably after the teuda number has already been computed from GetLastTeudaForMoked. That is an exception rather than a graceful rejection. I want the amount validated up front as one more link in the same chain, before the final else that does the work.

I'll use double.TryParse with the result declared as a local at the top of the method. The parsed value, dubPayment, is then reused in the DoBusinessTransaction call in place of converting a second time. That guarantees the value checked is the value sent. A try/catch around the conversion would work too, but it would leave the validation apart from the existing guard pattern. It would also risk swallowing errors from the processor call. On failure I'll only select the amount field and its text, with no message box. The ID branch shows one, so a message could be added later if wanted.

One edge case: TryParse uses the current culture, which is probably what Convert.ToDouble used as well, so decimal-separator behaviour should not change. Negative or zero amounts still pass. A test should confirm that invalid text makes no processor call and focuses the amount field, and that a valid amount reaches DoBusinessTransaction unchanged.